When several inventory history rows already exist for the same lot, location, LPN and case key, each of them receives the full net movement quantity. After regrouping, the movement is counted once per duplicate row and the resulting on-hand quantity is inflated. Each key's net movement should be applied exactly once.

Right now, for every key present in both invHistoryGrpDatas and invTransGrpDatas, I add all of that key's existing inventory_history rows to checkItems. Each row then gets INV_QTY increased by the sum of TRANS_QTY for its key. With one row per key that works: 10 on hand plus +5 and −3 gives 12. With two existing rows for the same key, both receive +2. The following step regroups rows by the same key, probably summing them, so the key picks up +4 instead of +2.

The simplest fix is to put only the first row of each group, g.Value.First(), into checkItems, so the delta lands once. I want the other rows' quantities to stay as they are. I prefer this to dividing the delta across the rows or collapsing the rows first, because the regrouping step already handles merging. Groups should never be empty, since the dictionary is built from existing rows, so First() is safe. I'll update the comment to say only the first row gets the movement.

A test should use two existing rows for one key, plus movements, and check that the regrouped total equals the original sum plus the net movement, counted once.